When the GPU or renderer has no asynchronous capture support, the mod turns itself off. The Portuguese notice explaining this never appears in game, so the player sees nothing and the mod silently stops working. The message should show up before the mod goes inactive.

In the startup path, when SystemInfo.supportsAsyncGPUReadback is false, the code calls Notify with the warning, sets enabled = false and returns. Notify only queues the message, because it is also called from worker tasks. The queue is drained, logged and shown in Update on the main thread. A MonoBehaviour with enabled = false gets no more Update calls, so the queue is never drained and the warning is lost.

I'll move the drain loop out of Update into its own method, ShowMessages. Update keeps calling it in the same place, ahead of the hotkey check. The startup check calls it right after Notify and before disabling the component. I'm not drawing messages some other way, because the queue logic should stay in one place. The hotkey check stays in Update as it is, after the messages are shown. A test should check that with async readback unsupported the message is logged and displayed once.